The sector-history result object only holds a list of history entries and an error message. The web service's own view of the sector, and the time its answer was taken, are lost. Callers need both, to show the sector's current state and to tell whether a cached answer is still fresh.

Today this entity has mSectorID, History and ErrorMessage. It has no place for the SectorInfo that the web service sends back with a history answer, and no timestamp. SectorInfo now gains a constructor that takes a SearchSectorsResponse, and the web service reuses its answer for seven minutes, so the entity should carry both. I am adding a Sector property with a private setter and a public UpdateUtc in UTC. The sector goes in through SetSector. That way the stored sector and mSectorID cannot drift apart, which could happen if both were set separately.

The edge case is null: the web service knows no history, so SetSector(null) clears Sector and leaves mSectorID as it was. That needs the GameEntity using directive. A test should check three things: a non-null sector copies its ID into the sector id, null leaves the id untouched, and UpdateUtc round-trips. Code that fills this object from the web service probably needs a look, so that it calls SetSector and stamps UpdateUtc.